Several of the booted-game test classes each repeat the same start-up: forgetting the game's statics, setting the resources path, and booting into a fresh data folder. They also reach into private fields through hand-written reflection. The misc boot tests depend on BootTests for the static reset. I want one shared way to start and tear down a booted game and to set private state, so each test class carries only what is special to it and stays in step as statics are added.

Today MiscBootTests implements IDisposable. Its constructor calls BootTests.Forget, points EngineHost.ResourcesPath at the Resources folder under the base directory, hooks Application.logMessageReceived, and asserts Program.Boot on a temp "misc" folder. Dispose unhooks the log handler, turns the unity logger back on, and calls BootTests.Forget. MenuFlowTests and MenuSideTests carry near-copies of this. The tutorial test sets BattleLoaderTemp's m_EnemiesGO through GetField with NonPublic|Instance flags, which ties the test to those flags. It would also break, with a null reference at SetValue, if the field moved to a base class as a private field.

I'm moving the start into a BootedTest base class and the static reset plus a reflection setter into TestSetup, then deriving MiscBootTests from the base. The base constructor sets the resources path and calls a virtual Boot, so I override Boot to subscribe OnLog before calling base.Boot. That way the log hook is in place before the game starts, as it is today. Calling a virtual from a constructor is fine here because m_Log is a field initializer and is set before the base constructor runs. Dispose becomes an override that unhooks and re-enables logging before base.Dispose forgets the statics. The data folder now comes from the base as "boot" rather than "misc", which should not matter. The m_EnemiesGO write goes through TestSetup.Set. The existing tutorial and analytics assertions should still pass unchanged. Those tests are the check here.